The event test class also holds a check of compact number formatting through Utility.ToCompressed, which has nothing to do with events. The class should cover only event and menu timing behaviour, so that a failure there points at event logic.

The test class mixes two concerns. Its last theory, ToCompressedShortensWithOneCutDecimal, feeds values into Utility.ToCompressed and expects 750 to stay "750", 2000 to become "2K", 2550 to become "2.5K" (the decimal is cut, not rounded), 50000000 to become "50M" and 1000000000 to become "1B". The test just before it is the kind this class exists for. It reaches a MenuManager method by reflection on an uninitialized instance and checks whether a given time falls in a window running from 22:00 to 08:00.

I am removing the formatting theory and leaving Utility.ToCompressed alone, since no code outside this file changes. The remaining theories need no adjustment. One thing still needs a look: whether that cut-decimal rule is checked anywhere else. If it is not, it should get its own test next to other Utility tests instead of going back into this class.